Calling Init more than once on the same driver-form control registers its setting name again on every call. Dispose removes only the first entry, so stale registrations of disposed controls build up in the static registry. Repeated Init on one control should register its setting only once, and Dispose should leave the registry clean.

Right now Init looks up SettingName in ms_listSettingNames. If it finds the name bound to a different control, it throws NotSupportedException. If the name is bound to this same control, it falls through and appends the name and this control to ms_listSettingNames and ms_listControls all the same. The comment even says Dispose removes only the first entry. So every extra Init leaves an orphaned pair behind. It points at a disposed control, and a later IndexOf for that setting can probably hit it and wrongly throw for a new control.

The index i is already computed, so the simplest fix is to add the pair only when i is negative. I prefer that to making Dispose remove every match, because keeping one entry per control keeps the two parallel lists in step. I'll update the comment to match. A test should call Init twice on one control, dispose it, then Init a new control with the same setting name and expect no exception.